When the profile screen opens, the user's saved state and city don't appear in the form. The country comes up correctly, but the state and city dropdowns stay empty or on their placeholders. Anyone who opens their profile and saves it can then lose those values. The state list is also requested several times for a single load. The form should come up with the saved country, state and city all selected, using one state request. Picking a different country by hand should still clear the state and city below it.

Today GetUserDetail sets PlayerCountryID and calls SetCountryValue. That sets Country.value, which probably already fires the dropdown's listener, OnCountryChange. SetCountryValue then calls OnCountryChange again explicitly. After that, GetUserDetail sets PlayerStateID and calls OnCountryChange a third time. Every run of OnCountryChange resets the state and city and sets PlayerStateID and PlayerCityID to 0. So the saved state id is wiped right after it is written. The city id is only set later, but the state it depends on is already gone. SetStateValue has the same doubling: it sets state.value and then calls OnStateChange by hand, on top of the listener.

My fix is to rely on the listeners only. I drop the explicit OnCountryChange and OnStateChange calls from the setters. In GetUserDetail I write PlayerStateID and PlayerCityID before selecting the country, so the state request triggered by that selection can pick them up. OnCountryChange still has to clear things when the user changes country. So I zero the two ids only when StateFlag is set, which is probably once the first state list has arrived. The resets of the dropdowns themselves stay unconditional. The other option was to keep re-applying the ids after each OnCountryChange, but that keeps the repeated requests and the race with the responses.

There is one edge case. The listener fires only on a real change. A freshly loaded form probably starts the country dropdown at placeholder 0, so a saved country does change it. An unknown country id gives IndexOf of -1, which lands on 0, so no state request is made, as before. I still need to confirm where StateFlag is set and that it starts false on each load. A test should open the profile screen and check that the saved state and city are selected. It should then pick another country and check that state and city are cleared.